When someone scrolls a Task's fields down to reach the Name and starts typing, the field list does not stay where they put it. Typing switches the dialog into edit mode, and a save refused for an empty required field also seems to move it. The user loses their place exactly when they need to see the field they are fixing. The scroll position should stay put when typing starts and after a refused save, with the validation message still naming the field. The existing locked-Task behaviour must stay as it is.

The existing test in this class already drives the locked-Task scenario. It opens the task, reaches "Prepare the report", blanks the Name through ProgramDomain.Shown, waits for the title to end in "[EditMode_Edit]", clicks Save, records the refusal message, then cancels. It checks the text of the message but never looks at where the fields are scrolled. Leaving edit mode and coming back, and the refusal path, probably rebuild or re-lay out the field panel. That would reset its AutoScrollPosition to the top, and nothing currently catches it.

I will extend the same scenario rather than write a new one, since it already passes through both moments that matter. Before blanking the Name I call ScrollControlIntoView on the Name's parent, cast to ScrollableControl. I record that AutoScrollPosition.Y as "scrolled". I record it again as "typing" once the dialog is in edit mode. I record it a third time as "after" just before Cancel, once the refusal message has been dismissed. The test then asserts that "scrolled" is below zero, so the panel really scrolled and the comparison means something. It also asserts that "typing" and "after" both equal "scrolled". Reading the position off the Name's own parent, not off some fixed panel, keeps the test tied to the control the user actually sees.

Taking the "after" reading needs a hook when Cancel is clicked. That probably means giving ProgramDomain.ClickButton an overload that takes a callback with the form, and that helper still needs a look. The real fix lives in the dialog code. Wherever it switches to edit mode, or re-shows fields after a failed save, it has to keep and restore the panel's scroll position instead of letting a rebuild reset it. If the panel is recreated, the restore must happen after layout, or the position will get clamped. The comment above the test also needs a sentence for the new expectation.